Debug keys still work in a final build. On the picture revealer, R resets the picture track and A adds tokens, so a player could wipe progress or get free tokens. These keys should do nothing in a final build, and the tests should prove it.

In UI_PictureRevealer.Update, pressing R resets the level and value and calls Setup. Pressing A adds tokens, or more with Shift held. Neither key checks the build type. The fix is to require `!SKUHelper.IsFinal()` before either key does anything. A test then has to show that in the test host's build, which probably counts as final, nothing changes. After the Orchard picture is shown, I press R and then A. Then I assert that textPictureName still reads Orchard, so R did not reset the track. I also assert that textNumTokensOnButton still reads 0, so A added nothing.

That breaks FourFootprintsFreeACreatureAndALevelPays. It presses A twelve times and then S on UI_CreatureCollection to reach 12 footprints. The creature collection screen's debug keys are probably gated the same way, which still needs a look. So the test should not depend on debug input at all. I load the save and set GameVars.bingo.numCreatureCollectionItemsCollected to 12, as gameplay rounds would. Then I open the screen and keep the assertion that numFootprintsText reads 12. The gem and level checks after that stay as they are.